When the player collides with an examined object, one impact can deal damage several times, and repeated impacts seem to bypass the intended 0.75-second cooldown. Each qualifying collision should apply damage once and then respect the cooldown, so hits are not multiplied unfairly.

The collision handler only proceeds when the hit is on playerCollider and more than 0.75 seconds have passed since lastCollisionTime. Inside that branch, lastCollisionTime is probably never refreshed, so the gate never closes and every contact counts. I will set lastCollisionTime to Time.time as soon as the guard passes. Doing it at the top rather than after the damage calls means the cooldown starts even if the examine-object path finds nothing or returns early. I still need to check whether the field is written anywhere else, such as on start.

Further in, damage such as TakeDamageMax on a random arm sits inside an enclosing loop, probably over contacts or candidates. Once one iteration deals damage, the loop keeps going and can hurt the player again for the same collision. A break after that damage block stops the loop at the first match. The alternative of flagging and checking each iteration is more code for the same result. A test should pin down that one collision produces exactly one damage call, and that a second hit within 0.75 seconds produces none.